The config JSON text we hand to the plugin is in the wrong shape. Each slot row names the slot and its placement with our own keys, but the plugin builds from rows that use "fileKey" for the slot and "Texture_RECT" for the placement. So it cannot read the config we give it. Please make the config text use the rows the plugin expects, with the visible-only and with-details options working as before. The name of the slot list in the config JSON should also come from one shared place, not from a private copy in each class.

Today this config class writes its JSON in `CreateJsonDictionary`. It walks the items, skips hidden ones when `visibleOnly` is set, and adds `item.ToJson(withDetails)` for every item that has a bundle or a colour. The rows go under the class's own `KEY_FACE_DETAILS` constant, "FaceDetails". `ToJson` with its default arguments writes the row keys "key" and "details". The plugin reads "fileKey" and "Texture_RECT" instead, so the text from `CreateJson` names neither the slot nor the placement in a form it understands. The item class now has an optional `forPlugin` argument to `ToJson` that switches to those keys. The fix here is to pass `true` for it from `CreateJsonDictionary`, and to say in `CreateJson`'s summary that its output is in the plugin's row format.

I am switching the keys only in this path, not in `ToJson`'s default. Another builder assembles its own dictionary with `ToJson(true)` and keeps the stored keys. Changing the default would silently change that output and anything that stores it. `CreateJsonDictionary` has been public, and a caller could have used it as a general dictionary form. Now that its rows carry plugin keys, I am making it private so that `CreateJson` is the only way in and the format matches its summary. I still need to search the project for outside callers of `CreateJsonDictionary` before narrowing it.

The "FaceDetails" literal now lives in a shared static class as `OriginalJsonKey`, and the other builder already uses that constant. I am dropping `KEY_FACE_DETAILS` here and using the shared key in three places: the reader that looks up the row list, the writer, and the legacy-suffix loop that must not mistake the list for a per-slot placement entry. Anything else still referring to `AvakinConfigJson.KEY_FACE_DETAILS` will fail to compile, so I need to grep for it.

The item class has moved out of the `Brivator` namespace into the global one. This class has a property called `ItemDetails` (the slot dictionary), so a bare `ItemDetails.FromJson` or `ItemDetails.TryParseVector4` would bind to the property rather than the type. That is why the calls were written `Brivator.ItemDetails` before. They now need `global::ItemDetails`, and that applies to `FromJson`, `KEY_SLOT`, `TryParseColour` and every `TryParseVector4`, including the head-scale parse.

The main edge case is reading. The reader takes rows through `ItemDetails.FromJson`. If text from `CreateJson` ever comes back into this class, `FromJson` has to accept "fileKey" and "Texture_RECT" as well as "key" and "details", or the slots would be dropped. `FromJson` returns null when a row is rejected, and we skip nulls. I still need to check whether `FromJson` handles both key sets. The legacy colour list still matches on `KEY_SLOT`, which is right for old configs. Rows are still only written when an item has a bundle or a colour. With `withDetails` false, the plugin row should omit the placement, and I need to confirm the plugin form of `ToJson` respects that.

A test should build a config with a visible item that has a placement, a hidden item, and a colour-only slot. Calling `CreateJson(true, true)` should give a "FaceDetails" list whose rows use "fileKey" and "Texture_RECT" and leave out the hidden item. `CreateJson(false, false)` should include the hidden item and write no placement. A legacy config with a per-slot placement key and the "FaceDetails" list should still load both correctly. If round-tripping is meant to work, reading `CreateJson`'s output back should give the same slots.